The weak-reference handler lookup in the event services names its local delegate variable `del`, which reads like a typo or a keyword and says nothing about what it holds. Rename it to something descriptive so the method is easier to read, with no change in behaviour.

This method rebuilds an `Action<TMessage>` from a stored `MethodInfo`. When `TargetObjet.Target` is non-null and `IsAlive`, it calls `Delegate.CreateDelegate` bound to that target. Otherwise, if `IsStatic` is set, it creates an unbound delegate. In both branches the result goes into a local called `del` and is returned via `as Action<TMessage>`. The name `del` is terse and reads oddly, so I'll call it `handler` in both branches, since the object is the message handler being revived.

This is purely a rename. The creation calls, the `as` cast and the branch order stay the same, so the collected-target case still falls through to the final else. Each local lives only inside its own branch, so reusing one name in both causes no clash. Nothing outside the method refers to these locals, so no other code needs to change. The existing tests for live, static and collected targets should pass unchanged.